The console example advances each table by a single 0.1-second update per loop, so the table's new animations barely start before the state is printed. Animations for attacks, damage and card-skin effects queue up, but the person playing never learns that any of them played. The example should run each table until its queued animations have finished. As each one starts, it should print which animation plays on whose table and which characters it goes between, named as the table shows them: own hero, enemy hero, or a field slot.

Right now the main loop calls scene.table.update(0.1f) once for every scene and then prints the current scene. The table now plays its animations one after another, a step each frame, so a single update leaves most of them in the queue. The printout then shows a state the animations have not caught up with, and nothing says that an attack, damage or skin animation happened. I'll move the stepping into a runFrames helper. It sets Time.deltaTime to 0.1, updates every table, and stops once every scene's animations queue is empty. I'll cap it at 100 frames so an animation that never finishes can't hang the console.

To report each animation once, I'll look at the head of the queue after each update. If it is a TableEffectAnim I haven't seen yet, kept in a HashSet, I print the player's table, the define's name, and its source and target. Looking only at the first entry fits the one-after-another playback. Holding the told set across all scenes in the frame loop keeps an animation from being reported twice while it stays at the head for several frames.

Source and target are card ids, which mean nothing to a player. I'll map them through table.getCardTransform and compare with the self and enemy Master transforms and the field slots. Servants come out as s1…/e1…, which probably matches the command syntax. A missing transform prints "无" and an unmatched one prints "?", so a card that has already left the table can't break the output. A test should pin down that after an attack on the master the queue holds 攻击 and then two 伤害 with the right ids. After stepping, the queue should be empty and every effect finished. Playing 灵力之泉 should queue a single 光弹 event animation from the player's master to the opponent's.